The JSON response wrapper classes in the model have cryptic names (RSP, AjaxAttentionVM, BjResult) that say nothing about what they carry, and a single-value wrapper seems to duplicate an existing one. Rename them descriptively so controllers and tests read clearly, without changing the JSON sent to the browser.

Today this controller answers its save, update and delete actions with RSP<bool> or RSP<bool, string>. The model file already has a single-type-parameter class just above RSP<T> with the same Success property, probably JsonResponse<T>, so RSP<T> looks like a duplicate. I'll drop it and rename the two-parameter form to JsonResponse<T1, T2>, so both shapes share one family name. While I'm in that file, AjaxAttentionVM becomes GuidResult, which matches its summary about export Guids, and BjResult becomes SaveResult.

This is a pure rename. The property names Success, Message, Guid and Nome stay the same, so the serialized JSON and the client-side code reading it should not change. Every constructor call has to move: the Update, Create and Delete actions here, the report-export controller, the portfolio save controller, and the test that casts the JsonResult data to the Guid wrapper. I still need to search the project for any other uses. The existing tests should still compile and pass. A useful addition would be a check that the Delete response still serializes with Success and Message.